The label-printing part of the shipping manager no longer fits the label builders it calls. The builders give back raw printer data, but this code still treats it as text. It joins shipping and packing labels into the archived label, the cached last-order reference and the auxiliary label, and Option Strict does not allow that. Printers should still get exactly what the builders produce, and the kept copies should stay readable text, across every direct-ship and multi-item path. The package-complete notification should also reach handlers attached to the manager's event, as status changes already do.

In each label path, PrintLabel sends one builder result to a printer and keeps text copies of the same labels. The shipping label is sent with GetShippingLabelFormat(EMULATE_ZEBRA), while the kept copy comes from GetShippingLabelFormat(USE_THERMAL_4x3_LABELS). The packing list goes to the auxiliary printer, and its result is also stored in _auxiliaryLabel and appended to label after CRLF. In the multi-item branch, MultiItemPackListLabel.BuildPackingLabelPageX results are appended to _lastOrderRef, label and _auxiliaryLabel.

The printer calls take these results directly, so GetPackingLabelFormat and BuildPackingLabelPageX probably return byte arrays. The shipping-label builder probably does too. With Option Strict On, joining them onto a String with & or assigning them to a String field will not compile. So the printers and the cached copies now need different forms of the same data.

I will leave every SendLabelFormat call as it is, so the printers receive the bytes unchanged. For the kept copies, I decode each packing result with Text.Encoding.ASCII.GetString. For the shipping label I use a string form of the builder, GetShippingLabelFormatAsString, and I still need to check that it exists next to GetShippingLabelFormat, or add it there. ASCII fits here because label formats are printer command text. Any byte above 127 would turn into '?' in the kept copy, which is acceptable for an archive and a reprint cache. I considered changing the cached fields to byte arrays instead. But label, _lastOrderRef and _auxiliaryLabel are joined with CRLF and probably read as text elsewhere, so decoding at the point of caching keeps those readers unchanged.

Page numbers in the multi-item branch must stay exactly as they are. Page 2 goes to the primary printer, 4 is appended to _lastOrderRef, 5 and 8 to label, and 6 to both the auxiliary printer and _auxiliaryLabel. The comment asks that these be changed as a set, so I only wrap each call in the decode and do not touch the arguments. The dual-headed and blank-label branches appear twice, once in the nested direct-ship block and once in the later block, and both need the same treatment. In the blank-label case the auxiliary printer gets blankLabel, but _auxiliaryLabel still keeps the decoded packing list.

At the end of the sub, the code copies _packageComplete into a local and invokes it when it is not Nothing. RaiseStatusChanged elsewhere is moving to RaiseEvent StatusChange, and the new test attaches with AddHandler Manager.StateChange. So the manager probably exposes real events now, and PackageComplete is probably one of them. I will use RaiseEvent PackageComplete(Me, pack), which already does the null check on a snapshot of the handlers. The comment above it about copying the delegate would then describe code that no longer exists, and I should reword or drop it. I also need to confirm that the PackageComplete event is declared with a (sender, pack) signature and that nothing still refers to _packageComplete. The constants EMULATE_ZEBRA, USE_THERMAL_4x3_LABELS and CRLF are being added to the Constants module, so those references resolve.

For testing, the useful checks are these. Each cached string should equal the ASCII decoding of the bytes sent for the same page. The archived label should join its parts with CRLF in the order shipping, packing, page 5, page 8. A PackageComplete handler attached with AddHandler should run once per completed package. The existing run-state tests do not reach label printing, so these checks would need a pack with a matching order.